The Steam save storage code carries small bits of noise: a needless cast to object when formatting the failed-write log message, and a throwaway local in Load that is returned straight away. I want these tidied so the class reads cleanly, with no change in behaviour.

In Save, a failed SteamRemoteStorage.FileWrite leads to a Debug.LogError built with string.Format, and filename is cast to object first. Since filename is already a string, it binds to the object parameter on its own, so the cast adds nothing. I drop it, and the message text and format stay the same. In Load, the buffer is sized from GetFileSize and FileRead returns a length. The text is decoded from only that length, which avoids trailing zero bytes on a short read. The decoded string is stored in a local named result and then returned, so I return the GetString call directly.

Both edits are purely cosmetic. The decode still uses the read length and not buffer.Length, so the short-read handling is kept. The failed write is still only logged, with no error passed to the caller. I leave that alone because it is outside this tidy-up. Nothing else needs to change, and a test would only need to confirm that round-tripping a string through Save and Load still gives the same text.